A few local variable names in the productSet reporting and allocation code are hard to read. The loop variable in the two log-length summary tables is called `lentrim`. That name suggests a trimmed length, but the value is a log length with trim already taken off. In the product allocation routine, the dictionary that keeps the best-scoring combination is called `temRes`, which reads like throwaway scratch data. These names invite misreading when someone maintains the code. They should say what the values mean, and the behaviour and output of the tables and the allocation must stay exactly the same.

The two table-building methods loop over `getDistinctLogLengthsAcrossAllProducts(false)`. For each value, they add a row labelled with that value times `uConv` and formatted "#.00". They then collect results whose `targetLoglength - product.LengthDef.trimLength` equals the loop value. So the loop variable is the log length net of trim, and `lentrim` gets this the wrong way round. A reader could easily take it for a length that includes trim, or for the trim amount itself. `logLength` fits the column it fills, `ColNam_logLength`, and it fits the comparison it is used in. I am keeping the false argument and the equality test on doubles as they are, because this is a naming change only.

In the allocation routine, `temRes` starts as `getDictPrdResults()`. It is overwritten only when `curTotal > maxTotal`. At the end it is used to assign `product.result` for every product by `product.Name`. It therefore holds the best allocation found, or the starting results if no combination beats zero. `bestResults` says that. Because the comparison is strict, ties keep the earlier snapshot, and the rename does not alter that.

I am renaming instead of restructuring, for example by pulling the best-result tracking into its own helper or type. The point is to make the code read correctly without changing control flow, and a rename is easy to check: every use in each scope has to change together. There are three uses of `temRes`. There is one declaration plus two uses of `lentrim` in each of the two methods. Other files are getting the same kind of cleanup, such as `trimToAdd` in place of `trimlength` in `getLengthOptionWithHighestPricePremium`. None of these are public members, so no callers elsewhere need updating.

No new test logic is strictly needed. The output of the row-label column and the bucketed `vol_ib`/`log_cnt` figures should not change. A regression check that builds both tables and runs the allocation on a fixed product set, then compares against the current output, would confirm that. The main risk is a missed occurrence, and the compiler would catch that.